The visual report file-writing code inside the Graphics module does not build cleanly: the parameter and unit string writers for VR output groups cannot reliably resolve the StringBuilder type they create. These writers should compile and keep producing the same group text.

GetVRGroupParamStringForFileWrite and GetVRGroupUnitStringForFileWrite each create their builder as New Text.StringBuilder. That relies on the bare name Text resolving to the System.Text namespace from inside Partial Module Graphics. Other parts of the same module are being reworked, with new constants and helpers, and FORMVR and GetOutputParamGroupFromGroupNumber are now reached through their owners. In that setting the short form probably binds to something else named Text, or fails to bind. Fully qualifying the type as System.Text.StringBuilder removes the ambiguity right where it arises. That is less risky than renaming whatever else is called Text, or relying on an Imports line that could shadow or be shadowed again.

Nothing else in either function needs to change. Both still read their arrays from Graphics.VisualOutput rather than from the instance. A test should check that the module compiles and that both writers return the same parameter and unit text for a given group, name and VR mode.